When a data reload (ReloadDataAsync) runs while vehicles are active, a task can end in the middle of the reload. The database then records it as Completed, but the runtime can still read it as unfinished for a moment, and the vehicle can even be sent a new order for it. Reloading needs to be consistent. Once a task is stored as Completed, the runtime should only ever show it as Completed or absent. No order for that task should reach the vehicle. When the reload finishes, the periodic and per-car work should resume on its normal schedule.

At the moment, ReloadDataCoreAsync drains pending runtime deltas within a linked cancellation window bounded by DataStoreStopDrainTimeoutMilliseconds. It then loads runtime data from the database and starts or stops car services according to the before and after state. During all of that, the scheduler keeps running. The four loop jobs ("boot:archive", "boot:traffic", "boot:flow", "boot:update") and each car's request and response jobs can keep firing while the drain and load happen. So a car's response job can mark a task finished after the drain has taken its snapshot, or the load can overwrite that with stale in-memory state. The request job can also dispatch an order built from the pre-reload view of a task that is already done.

The fix is to freeze the runtime for the whole reload. When _scheduler is set, I remove the loop jobs with RemoveLoopJobsAsync and stop the car runtimes with StopCarRuntimesAsync before draining. I pass CancellationToken.None to the stop so a cancelled reload still stops them fully. Then nothing changes from the drain to the end of the load. In the finally block I put the jobs back, so they resume even if the reload throws or is cancelled. I considered guarding individual jobs with a "reload running" check on _reloadRunning. I chose against it: that would spread the check into every job and still race with a job that is already running. Removing the jobs from the scheduler is a single boundary.

Re-adding the jobs is the same sequence AcceptRuntimeChangesAsync already performs inline: UpsertLoopJobs followed by upserting CreateRequestJob and CreateResponseJob for every service in CarServices. I pull that into one helper and call it from both places, so the two paths can't drift apart. Upsert re-registers the jobs with the current intervals, which fits after a reload. Whether StopCarRuntimesAsync only stops the jobs or also disturbs connection state still needs a check; I should confirm that re-upserting the jobs is enough to resume a car. I also need to remember that the set of services can change during the reload, so the re-add iterates CarServices as they are after the load.

The test should drive a real vehicle to the last action of a task and then call ReloadDataAsync. It waits until the database shows the task as Completed and records the simulator log position at that point. While the reload finishes, it samples GetTaskInstanceReadView repeatedly. It then asserts that every observed state is either null or "Completed", that the stored state is still Completed, and that no later log line shows an order for that vehicle's order id.